Remove and Modify in the user explorer do nothing, silently, whenever no grid row is active, even though they act on the selected tree node. The form should also open in the editing control status, not browsing, so the toolbar commands work as soon as it is shown.

Right now the constructor calls ChangeControlMode with ObjectStatus.Browsing, and the Remove and Modify handlers both exit at once when BrivobexBaseGrid.Grid.ActiveRow is Nothing. Both handlers then branch on enumCENT and work from a selectedNode TreeNode. So the active-row check probably gates them on something they do not otherwise read. A user with a node picked in the tree but no row focused in the list gets no action and no message. I will drop both early exits and open the form with OBJECT_STATUS_EDITING instead of Browsing.

I keep the short comment above the ChangeControlMode call but cut the claim that closing has nothing to discard, since that claim was tied to browsing mode. The comment still says "browsing" while the call now passes editing, so it needs a look. I still need to check what each enumCENT branch does when no tree node is selected either, because the grid check may have been covering that case. The UsersTests step that clears ActiveRow and clicks tsBtnRemove and tsBtnModify, expecting nothing to happen, no longer fits and goes. A test should instead select a tree node and check that Remove and Modify act on it while the grid has no active row.